The view classes that convert query-result records to and from their schema objects are full of explicit upcasts to base schema types. Examples are casting the record to QueryResultRecordType before setting id, href, type, Link, Metadata and AnyAttr, and casting it again when passing it to the base constructor. These casts add nothing and make the conversion code hard to read and review. The code should read plainly while behaving exactly as it does now.

In QueryResultDvSwitchRecord, the constructor passes schemaObject to base only after casting it to QueryResultRecordType. GetSchemaObject does the same kind of thing: each time it sets id, href, type, AnyAttr, Link (the array and each element) and Metadata, it first wraps retObj in a cast to QueryResultRecordType. It also casts this.AnyAttr to XmlAttribute[]. A derived type converts to its base implicitly, so I can drop these casts and write retObj.id and base(schemaObject, client) directly. The same pattern shows up in the edge gateway, disk and VMW view classes, so I clean those up in the same way.

The behaviour has to stay identical, and there are two things that could quietly change it. First, if QueryResultDvSwitchRecordType redeclares any of those members with new, then assigning through the derived reference would write to a different field. I still need to check that the generated schema type does not hide id, href, type, AnyAttr, Link or Metadata. Second, dropping the cast in the base call could let overload resolution pick a different base constructor if more than one exists, so I need to confirm which overload binds. I only drop the XmlAttribute[] cast if AnyAttr is already declared with that type. Otherwise the code would fail to compile or change meaning. The null handling of Link and Metadata does not change. A round-trip test is the right check: build a record with Link, Metadata and AnyAttr set, call GetSchemaObject, and assert that every base field matches, including the order of Link entries and null Link staying null.